The server-backed data source no longer compiles. Several of its calls use helper and type names that do not match what the rest of the data source and the surrounding code now provide. The affected calls return the data source settings, build the permissions provider, record the offline password hash and user name during scripted login, and read the user name for a normal login. It should build again against the current names, and every one of these paths should behave as it does today.

This file calls GetResult to turn the settings result into DataSourceSettings, both on the early return when IncludeConnections is false and at the end after caching connections. It builds a DataSourcePermissionsEntityProvider from Client.GetDataSourcePermissions() when ServerInfo.SupportsNewDataSourceSettingsAPI is set. In the scripted login it calls ComputeOfflineHash and GetUserNameOnly(true, true) before the second Authenticate call. The normal login path calls GetUserNameOnly(true, false). The other parts of this partial class and its neighbours have moved to different names: GetDataSourceSettings, PermissionsProvider, GetPasswordHash and GetUserName. I should confirm that those exist with matching signatures. This file is the one left behind, so the fix is to point each call at the current name. Keeping shims with the old names would only leave two spellings of the same thing.

The arguments have to stay exactly as they are: (true, true) when recording the offline user name and (true, false) before Login. The offline hash and user name must still be set before the second Authenticate, because a later offline login check depends on that order. The fallback to base.GetPermissionsProvider() when the new API is unsupported stays as it is. Tests should check four things. The class compiles. GetDataSourceSettings returns equivalent settings on both the IncludeConnections false path and the cached path. The permissions provider is built only when the new API is supported. The scripted login stores the offline hash and user name before authenticating.